Editing a multimedia item that is already attached to a family or to a master source does not behave like an edit. When I select the linked picture or document, choose Edit, change only its title and save, the change is probably not applied to the existing multimedia record, and a second record can appear in its place. Editing should update the one record that is already there, keep the file path the item was saved with, and leave the link to its family or source intact, so that repeated edits don't pile up stray records.

When frmMultimediaSource opens in edit mode, it loads the existing link through businessDB.tblMultimediaLinks.sel(_MultimediaLinkID). It fills txtTitle and txtDesc from that link and works out the file name from oMultimediaLink.File. It never sets the two option buttons that say whether the item is a copied file or a provided link. So optCopyFile and optProvideLink keep whatever defaults the form starts with, even though the stored link has an isLink value.

I think that is the cause. The save path probably decides what to do from those option buttons: whether to copy a file into place, and whether to treat the file as a new multimedia record. If the buttons don't match how the item was first saved, a plain title edit can take the "new item" route and insert a second row in tbl_MultimediaRecords instead of updating the first. The fix is to set optCopyFile to the opposite of oMultimediaLink.isLink and optProvideLink to isLink, at the point where title and description are loaded. That keeps the edit on the same path the item was created on.

I could instead make the save routine ignore the option buttons in edit mode. That would hide the user's choice on screen, though, and would split the save logic by mode. Setting the buttons from the stored state keeps the form honest about what it is showing and needs no change to the save routine. One edge case: a link whose isLink is false must come up with optCopyFile checked and optProvideLink unchecked, and the reverse when it is true. Both buttons are assigned explicitly, so neither side depends on defaults. The family info panel uses its own frmFamilyMultimedia instance. I still need to check whether that form is the same class or has its own edit loading that needs the same correction.

The tests belong in MultimediaTests, as extensions of the two existing scenarios rather than new ones. In FamilyMultimediaIsLinkedToTheFamily, after the first save I select the first item in info.lstMultimedia, click lnkInd_EditMultimedia on pnlFamilyInfo, change the title to "Wedding, 1850" and save. In SourceMultimediaIsLinkedToTheSource, inside the dialog handler, I select the item in frmSourceEntry.lstMultimedia, click lnkSource_EditMultimedia on pnlSource, retitle it "Page 12, margin" through frmMultimediaSource and save.

Each test should pin down three things. First, the undeleted record in tbl_MultimediaRecords carries the new title. Second, COUNT(*) over the whole table is exactly 1, counting deleted rows too, so that a soft-deleted duplicate also fails the test. Third, the existing join assertion still finds the original picture path linked to the family or the source, which shows the edit kept both the file and the link.